The sign-in window does nothing when the connect button is clicked. Users cannot log in, so their account id and subscribed products are never loaded from the shop server. Clicking connect should check the credentials, load the account, and report a wrong identifier or password.

Right now clsUser can say whether a product is subscribed through isProductSubscribed, but nothing fills userId or subscribedProductsList from the server. frmConnexion's click handler is empty. I want one method on clsUser that asks the shop's getuser.aspx page through the existing httpRequest helper and reads the XML reply. The helper probably sends the login and password already set on the user. The first child of the document element holds the id, and the second holds the product entries, each with a code and an expiration date. The method returns whether an id came back. Keeping this in clsUser rather than the form lets other screens, such as the account form, reuse it.

At the start of each call I reset userId and create a fresh list, so a failed or repeated attempt leaves no stale products behind. Any network, XML or date-conversion error clears userId and returns false rather than throwing. The form then sets the login and password, skipping the masked "******" value. On success it saves or drops the stored infos according to chkSave and closes. On failure it shows a message box. Tests should check that a wrong password shows the message and leaves userId empty, that the right one yields id "1" with an empty product list, and that the remembered-login file is written or deleted as chosen.